When a container in the Active Directory tree cannot be loaded because the directory is unreachable or the query fails, the error is not shown to the user. The node also stays marked as loaded, so selecting it again never retries. The "count items" menu action has the same gap: if counting fails, nothing is reported. A failed load or count should show a message saying what went wrong, and the next selection of the node should try the load again, the same way it already does after a cancelled load.

Today the background load started from treeView1_AfterSelect sets IsEnumerated before it begins, so a second selection does not start a second load. It only resets that flag in the cancellation catch. Any other exception from ADProvider escapes that catch. The user gets no feedback, and the node still claims to be enumerated, so later selections skip it. The count handler runs GetCountOfItemsFromPath inside Task.Factory.StartNew with no handling at all, so a failure there probably just faults the task without any visible message.

I'm adding a general catch after the cancellation one in the enumeration task. It resets currentNode.IsEnumerated to false and shows the message through InvokeIfRequired, because the task runs off the UI thread. Keeping the cancellation catch separate means a cancel stays silent while a real failure is reported. The existing finally block still runs either way. The count task gets a try/catch that marshals its own error message to the UI. I'm also updating the AfterSelect summary comment so it describes the failed case, and disposing the domain-selection form after it is used rather than leaving it.

A test should point AD_DIRECTORY_FILE at a missing file while selecting a container. It then checks that a message box appears containing "An error occurred enumerating". After the directory is restored, it selects another node and then the container again, and checks that the container's children load. That shows the flag was reset and the retry happens.